OnEventReceived can return the wrong event. It reads the shared result after releasing its lock, so a concurrent call may replace it first. A failed deserialization also returns the previous call's event instead of null. Each call should return only its own event, or null when deserialization fails.

Today OnEventReceived deserializes into the shared field contactCenterEvent while it holds queueLock. The finally block releases the lock, and only after that does the method return the field. A second caller waiting on the QueuedLock can get in within that window, overwrite the field, and the first caller then hands back the second caller's event. The catch block logs through WallBoardApp.LogException but leaves the field as it was, so a failure returns whatever the last successful call stored, or null if there was none.

I keep the shared field and the lock as they are. I copy the field into a local result inside finally, before queueLock.Exit(), and return that local. I also set the field to null in the catch so that a failed call returns null. Unknown event types already return null according to the doc comment. I need to update the field's doc comment to match the new behaviour. A test should run concurrent calls and check that each one gets its own event, and that a call with malformed XML made after a good call returns null.